The exchange-file reader can only keep its intermediate data in the on-disk work file, which makes small sources and tests needlessly heavy. We want an in-memory store that the reader can use in the same way. The reader must also state plainly that it links parents itself, and a missing father or mother must be allowed rather than forced.

Today UitwisselLezer drives `_opslag` with named arguments tied to one store's signatures: `volgnummer: 0` on `VoegOverlevendToe` and `schoonIndelen: true` on `MaakInhoud`. It also takes non-nullable `vader` and `moeder` from `KoppelOudersGlobaal` and passes them to `ZetOuders`. To let an in-memory store sit behind the same contract, the store methods use `sequence` and `oudersExpliciet`. So the reader has to use those names. For the tuple, `ZetOuders` accepts nullable `BronKaartVerwijzing?` for both parents, and the reader should declare them nullable to match. `KoppelOudersGlobaal` probably needs the same nullable return type, and I still need to check that.

I keep the call shapes as they are and only fix names and nullability. Renaming `schoonIndelen` is not cosmetic: the flag travels into `BronInhoud`, and `oudersExpliciet` says that the reader has already set parents through `ZetOuders`. A test should pin down three things. Loose hour angles (`IsLosseUurhoek`) get no survivor. A programme with no parents is skipped. A missing parent arrives as null in the horoscope instead of failing.